The AI hit-point routine in TennisHitForce keeps three scratch vectors called position23, position24 and position25. Each holds the predicted point where the AI player meets the ball, one per trajectory case, and they are reused in both the high-pressure-high and high-pressure-low sections. The numbered names say nothing about which case a vector belongs to. That makes the long, nearly identical branches hard to read and easy to mix up when tuning. The three vectors should get descriptive names that tell the cases apart. Gameplay must stay exactly as it is.

This method predicts where the AI should intercept a high ball. After an early exit that returns Vector3.zero, it declares three vectors and walks through two regions, one per hit method: AIPLAYER_HIT_METHOD_HIGH_PRESSURE_HIGH and AIPLAYER_HIT_METHOD_HIGH_PRESSURE_LOW. Each region has three branches, the leading if, an else-if, and a final else. Each branch fills one of the vectors. When the ball's x velocity is below 0.1 in magnitude, the vector takes the ball's x and the AI's z. Otherwise it projects the AI's position onto the ball's ground line with the A/B/C perpendicular-foot formula and derives x from the line's slope and intercept. In both cases z is clamped between two trajectory z values. The code then compares ballReachTime with aiReachTime, which already includes PlayerAnimationControl.highPressureReachHitTime, using a 0.05 tolerance, sets the hit method, and returns the vector.

The trouble is naming only. position23, position24 and position25 don't say which branch owns which vector. The same three names come back in the second region with different clamp bounds, such as lowestPosition_z and lowLargestPosition_z instead of highestPosition_z and passNetPosition_z. A reader has to count branches to know which vector is which. With six nearly identical blocks, a copy-paste slip that writes into the wrong vector would be easy to make and hard to spot.

I'll rename by branch position: the first branch's vector becomes lowTargetPosition, the else-if's becomes highTargetPosition, and the final else's becomes crossTargetPosition. The first and last branches clamp from a lower bound to an upper bound in one order, and the middle branch clamps in the other order. I'm keeping the three vectors and the mapping of one vector per branch, reused across both regions, just as the code has it now. I'm only giving them readable names. I'll keep the declarations at method scope, initialised to Vector3.zero as before. I don't need to look at whether the branches could share one vector or whether the duplicated blocks should become a helper. That would be a bigger refactor, and its behaviour would be harder to confirm equal. I'll leave the numbered locals inside the branches alone (A1, b3, x5, k4 and so on). They're scoped to their blocks and aren't the confusing part.

Everything else has to stay put. Each use must switch over: the x and z assignments, both sides of every clamp comparison, the slope-derived x, the ballReachTime and aiReachTime expressions, and every return. If one position23 survives it won't compile, so the compiler catches a missed reference. The real risk is swapping two names inside a branch. That would still compile but return the wrong point, so I'll check each block uses only its own name all the way through. The vectors are locals in this partial class method, so nothing outside it refers to them by name.

On edge cases, the rename changes no condition, so the 0.1 x-velocity cutoff, the clamp order, the division by k values and the -0.05 tolerance all behave as before. Each branch's early return still returns the same vector the old name held. When a branch's timing check fails, control falls through just as it does now.

A test should pin down behaviour equivalence. For a fixed ball position and velocity, fixed AI position and fixed AIrunSpeed, covering each of the six branches in both the near-zero and non-zero x-velocity paths, it should assert that the returned vector and TennisScript.AIplayerCurrentHitMethod match the values produced before the rename.